On Android, switching the demo app between its light and dark themes recolours the page but leaves the system status bar untouched. The bar then clashes with the page background, and its icons can become hard to read. The status bar should follow the active theme's background, using dark icons on the light theme and light icons on the dark one.

Today ThemeCommand swaps the page background between the light colour and the dark BackgroundThemeColor, and ThemeCommandSwitchesToTheOtherThemeAndBack only asserts on page.BackgroundColor. Nothing touches the Android window, because theme loading lives in shared Forms code that cannot reach platform APIs. I'm putting the platform half behind the shared IThemeLoader abstraction and registering an Android ThemeLoader through DependencyService. It takes the activity's Window from Forms.Context, sets the status bar colour from the dictionary's BackgroundThemeColor, and sets DecorView.SystemUiVisibility to LightStatusBar when the theme is light, or Visible otherwise. The shared theme-switching code probably needs a look to make sure it resolves and calls the loader on each switch, including the first.

The test should pin down both directions. After the first toggle, the window's StatusBarColor equals the new page background converted with ToAndroid, and the visibility is Visible. After toggling back, the colour equals the original light background, and the visibility equals LightStatusBar cast to StatusBarVisibility. Getting that cast right matters, because the property is typed as StatusBarVisibility.